The ION driver code uses the IONTYPE_* type-code names, and MaxTimers, for things that have nothing to do with ION value types. They serve as byte offsets into packets, as buffer lengths, and even as the profile ID written into a clock packet. Someone reading Data[Offset + IONTYPE_AnyButPulse] or "case IONTYPE_StringArray: // balance" is led to believe a type relationship exists where there is none. I want these spots to state the plain numeric values they actually depend on, and the comments to match. Parsing, formatting and packet building must behave exactly as they do today.

In this file the ION type code in R.Info.Type, or the ValType produced while parsing, goes through switches whose labels are IONTYPE_Numeric, IONTYPE_Profile, IONTYPE_StringArray and similar names. Some labels already use bare literals, though: 20, 21, 25 and 40 sit right next to them. From the case comments and the nibble decoder the mapping is clear. IONTYPE_Numeric is 10, Pulse 11, Schema 12, String 13, Any 14, AnyButPulse 15, NumOrBool 16, Profile 17, StringArray 18 and CorrectionData 19. Nibble 3 yields 10 and returns, nibble 4 yields 11, and so on up to nibble 0xE yielding 19.

The trouble is that the names say more than the code means. The case commented "balance" is labelled IONTYPE_StringArray. The case commented "byte array" is labelled IONTYPE_NumOrBool. In the neighbouring reader and poll code the same names serve as byte indices (Data[Offset + IONTYPE_Schema]), as the value 17 written as a profile ID, and MaxTimers serves as a 20-byte length. The names have turned into a way of spelling numbers, and they mislead. Because they are shared across files, a half-fix that touches only one file would leave the vocabulary inconsistent.

One alternative is to invent proper names for every offset and length. I don't think I can name them honestly. Many of these offsets are positions in a frame layout whose meaning I can only guess, and a wrong name is the same problem again. The code already writes its neighbouring values as literals (case 20, Data[Offset + 9], the 21 + i length). Using the literals 10 to 19 therefore matches the surrounding style and claims nothing false. The comments are part of this work too. The structure-array comment calls the F3 end marker "IONTYPE_Numeric", and the Poll summary describes header bytes at "IONTYPE_CorrectionData + plen and MaxTimers + plen". Both should read as plain numbers.

Every substitution has to carry exactly the same value, since a slip changes wire-level behaviour silently. The risky places are these: the do/while in the structure parser that stops when v reaches 10, the pulse check at 11 that writes -1 and sets LenUsed to 4, the count-prefixed group 15 through 21, and the set path where 10 and 20 share the float write. I also need to make sure no switch gains a duplicate label. 10, 18 and 20 in the value getter stay distinct, as do 10 and 20 in the setter. Afterwards the constant declarations may have no users left. Whether they can go needs a look at the rest of the project.

The other files need the same treatment so the meaning stays uniform: the reader's Dbl2Int2 byte swaps, the Len == 20 branch, the clock-packet build in Poll, the receive check at Data[12 + offset] == 17, and the ValType != 11 test. A local variable there is named after IONTYPE_Pulse but really holds a two-byte field shift, so it should be renamed to say what it is.

A test should pin behaviour rather than spelling. For each type code it should check that the formatted string comes out unchanged, for example "Used n:" for 19, hex bytes for 16, the Lead/Lag text for 18, and the date string for 17. It should check that structure parsing ends on the F3 marker, and that a type-11 element yields -1 as a float. It should also check that a built clock packet carries 17 at byte 12 + i, followed by the big-endian time, with a total length of 21 + i.